CLI commands report failures with bare numeric codes such as 103, 300 and 301 scattered through each command. In wt.trigger and wt.exec, as in the agent and workflow commands, nothing near the call ties a number to its meaning: invalid input, unavailable target, no IPC connection. This makes the code hard to read and easy to get wrong when a command is added. Every failure path should use named codes from one shared definition. The codes callers see on the wire must stay exactly the same.

WtTriggerCommand and WtExecCommand build every failure with CliResult.Fail and a literal integer. Both validate steps reject empty or whitespace-only text with 103. wt.trigger returns 301 when AppState.Instance.IpcConnected is false, and it checks this before any message id is consumed. wt.exec returns 300 when the route outcome is WtRouteKind.NoMatch. The meaning of each number lives only in comments and in readers' heads. The same numbers recur across the agent and workflow commands, and the import command even chooses between 202 and 103 in a ternary.

I want to replace each literal with a named member of a shared CliCode: InvalidParam for 103, TargetUnavailable for 300, NotConnected for 301 and ConfirmRejected for 202. I could add private constants in each command class, but that would leave the mapping duplicated in every file and let the copies drift. A single shared definition keeps one source of truth for the whole CLI.

CliResult.Fail currently takes an int. So either CliCode is a set of int constants, or the signature gains an overload. I need to check which form the definition takes and keep the numeric values identical, since external callers parse them. The ternary in the import command has to type-check with the new names. The messages, the early IPC check and the order of checks in these commands stay untouched. After this, the comments that still cite raw numbers need a look. A test should assert that each failure path here still yields 103, 301 or 300 respectively. It would also help to pin the CliCode values themselves so they cannot silently change.